The 2D logistics takeover code is hard to read because of terse or misleading local names. Examples are `arr` for the truck list, `dd` for demand, `skind`/`samount` for the peeked supply order, `tr` for the trip, `G`/`bl`/`bR`/`bt`/`bb` in the gate-route geometry, `fs` for the font size, and `deliver` for an amount already delivered. The first-tick flag reads like a state rather than "already logged", and the log helper's path property is named vaguely. I want these renamed to say what they hold, with no change at all to behaviour, timing or log output, so the logic is easier to follow and review.

This file patches the site view so that truck logistics run in 2D mode. Throughout, the code grabs the native truck list through `_trucksField(view)` and calls it `arr`. It calls that list `ar0` in the first-takeover log line, and the loop variable is `t` in several places. The dispatch tick holds the peeked supply order in `skind` and `samount` and the demand score in `dd`, and the trip-position code holds the trip in `tr`. The delivery helper stores the actual unloaded count in `deliver`, which reads like a verb. The gate-route geometry uses `G` for the gate centre and `bl`, `bR`, `bt`, `bb` for the rectangle edges. The mixed casing makes it easy to confuse `bb` with `bt` when checking which slab the ray exits through. The marker code uses `fs` for the font size, and the comment explaining the label width has to spell that out.

None of this is a bug. The cost is reading effort: the ray-box exit and the elapsed-phase lerps are the trickiest parts, and they carry the worst names. The static `_firstTick` also reads as if it were "is this the first tick". In fact it is set to true just before the snapshot line is written, so `_firstTickLogged` states what it means. In the other file, the log helper's `PathFile` names the kind of value, not which file it is, so `LogFile` is clearer there.

I'm doing pure renames, scoped to locals and private statics, not restructuring. Pulling a shared "live trucks" helper out of the four near-identical loops is tempting. But those loops differ in their filters: some skip delivered trucks, one takes the first waiting truck, and the drawing loop looks for any truck on a trip with cargo. Merging them would risk a behaviour change inside a rename. I'll use `trucks` consistently for the list and keep `t` for the loop element, since its scope is a few lines. In the first-takeover log, the former `ar0` becomes `trucks` as well. It lives inside a try block, so it does not clash with anything in the enclosing method.

There are a few collisions to watch. In the label drawing, the local becomes `fontSize`, and `DrawString` takes a named argument `fontSize:`. So the call becomes `fontSize: fontSize`, which compiles fine. The comment that mentions `(fs − 2)` must be updated to match. In the dispatch branch, `demand` as a local next to the `Demand(...)` method call is legal in C#. I should make sure no field or parameter named `demand`, `trucks`, `trip`, `left`, `right`, `top`, `bottom` or `delivered` is already in scope in those methods. Shadowing a field would silently change meaning. `_trip` stays as the field, and `trip` is only a local copy. `worldPos` replaces `wpos` in the marker code.

Every string that reaches the log or the player must stay the same. The interpolations change only the variable name, not the text around it. For example, `demand={demand:F2}`, the `x{delivered}/{amount}` and `只卸下 {delivered}/{amount}` lines, and the procurement notice all render identically. The log path still resolves to the same file under Root or the temp folder.

Verification is mostly a compile plus a diff of log output from a short session before and after. The first-takeover snapshot, the dispatch lines with eta and demand, the status line and the delivery lines should match apart from timestamps and randomness. For the geometry, a check worth pinning is that `TryGateRoute` returns the same outside, gate and inside points for a fixed set of buildings. The trip marker position should also match at fixed elapsed values before and after delivery.